Face adjacency enumeration currently offers only one notion of which faces count as neighbours. Another part of the project needs a different notion, so enumeration has to support both. The flood fill and the intersected-face marking in this file must keep exactly the neighbour set they use today.

Two places in this file walk face neighbours through `face.EnumerateAdjacentFaces()`. The first is a depth-first flood fill: it seeds `visitedFaces` with `start`, pops from a stack, and pushes every adjacent face that `visitedFaces.Add` accepts. The second is `MarkIntersectedFaces`, which adds every neighbour of a face to `intersectedFaces`. I am changing `EnumerateAdjacentFaces` to take a boolean that chooses between adjacency modes, probably something like edge-sharing only versus also counting faces that meet at a vertex. I am making the argument required rather than optional so that every caller states its intent and none changes behaviour silently.

Both calls here pass `false`, which I intend to mean the behaviour they have today. The flood fill's connectivity and the set of marked faces should therefore stay identical. I still need to check that `false` really matches the old semantics in the implementation, and update every other caller of the method. A test should pin down that the component reached from a start face and the marked neighbour set are unchanged on a mesh where the two modes give different neighbours.